The helper layer in Module1 hands its real work to native helpers with opaque three-letter names: glo, jdn, gri, gsg, jfk, jfi, jfe, and others. Nothing at a call site says whether a line frees a string, frees an FDO array, allocates a large block, or reads the help file path. Even the doc comments say "passed to jdn", which tells a reader nothing. The wanted outcome is that these helpers, and the module's loader and exit-list state, carry names that say what they do, so the release and allocation paths can be reviewed without looking up each target. Behavior must not change.

In this file the thin wrappers pass straight through to helpers with short names that mean nothing. ReleaseString calls glo. ReleaseRefCount, the zero-count release path and ReleaseArray call jdn with a count of 1. The two allocation paths call gri once the requested size is 4096 bytes or more, and @new otherwise. GetAbvPointer calls gsg. ReleaseProjectReactor and ReleaseMapReactor call jfk and jfi, and GetAcadHelpPath builds a managed string from jfe(). The wrapper names are already descriptive, but their bodies and doc comments point to targets whose purpose is hidden. The reference-count comment says the block "is passed to jdn" only when the count reaches zero, and that is the whole point of the warning, yet the name does not say that jdn frees anything.

The fix is a pure rename at the definition site. In the file where the helpers are defined, jdn frees an FDO array block, glo releases an AcString buffer, gri allocates a large block from the same heap as @new, gsg returns the character buffer of a hash key, jfk and jfi free the two reactor kinds, and jfe returns the host's help file path. So the names become FreeFdoArray, FreeAcString, AllocateLarge, GetHashKeyChars, FreeProjectReactor, FreeMapReactor and GetAcadHelpFilePath, and every call here follows. I could instead fold the helpers into the wrappers and delete them, since ReleaseArray is really just FreeFdoArray. That would change more code and blur the line between the native helpers and the C#-facing wrappers, so for now I keep the two layers and rename only.

The doc comments need the same treatment, because they name the callee directly. The ReleaseRefCount summary and the ReleaseArray summary should read "passed to FreeFdoArray". Their meaning stays as it is. ReleaseRefCount still frees only on an exact zero and returns 0 after doing so. ReleaseArray still frees with no count check.

Other files have to move in step, or the build breaks. GisStringP's CopyConstruct and Destruct call cmb and cma, which become CopyGisString and FreeGisString. The loader code uses ghj, gze, gzd, jcn, jcz, jda and jdb, and the exit-list fields gjo, gjs and gjp. The exit-list fields are best named after the CRT's __onexitbegin_m, __onexitend_m and __exit_list_size_m, to match the existing app-domain trio. The DataConnect UI reads eml and emk to decide whether to unload a demand-loaded module. Those become DemandLoaded and DemandLoadedModuleName, and its local variables get readable names too. Before finishing I should search for any remaining use of the old identifiers, since a missed one fails to compile rather than failing quietly.

Nothing in behavior should move, so tests should pin the existing behavior. ReleaseRefCount should return the decremented count without freeing when the count is nonzero, and should free and return 0 when it hits zero. The allocator should choose AllocateLarge at exactly 4096 bytes and @new just below it. GetAcadHelpPath should return the same path string as before. A build with no references to the old names confirms the rename is complete.